The update-check troubleshooter builds its "Update WelraVex" suggestion with old parameter names (title, description, action). The troubleshooting option type's constructor parameters have been renamed, so these named arguments no longer match and the step must be brought in line.

When UpdateStatus is Available, this step calls Resolution.Suggestion.Report with a target-typed new(...) and lowercase named arguments title, description and action. The option's constructor now takes Title, Description and Operation, so those names no longer bind. The other troubleshooting steps are being updated the same way. Some keep target-typed new and only rename the arguments, for example action becomes Operation and detail becomes message. The contact-support step spells out the type as TroubleshootingResolution.Option. I'll do the same here, so the type being built is obvious at the call site. The lambda body, the telemetry call and Process.Start with the tracked download URL stay as they are.

The Logger alias is probably unused in this file, and the same alias is being dropped in at least one other step. I'll remove it but still need to confirm that nothing here uses Logger. A test should check that the Available status yields a suggestion titled "Update WelraVex" whose operation logs TsUpdateClick.